The sales data-access layer no longer builds now that DBHelper.ReaderToList<T> returns a plain list rather than an ObservableCollection<T>. Query methods such as the sale-header searches, sale batch-number and goods-sale lookups, and the member sale history still promise ObservableCollection<T> to their callers, which bind it to WPF views. The rest of the project's query classes are in the same state. I want these methods to compile again and keep their public signatures. Screens that bind to them should keep getting change-notifying collections with the same rows, in the same order as before.

Each query method in this class builds a SQL string and a DbParameter array. It then returns whatever DBHelper.ReaderToList<T> hands back, and the declared return type is ObservableCollection<T>, for example ObservableCollection<SaleMain> for the header searches and the member history, and ObservableCollection<SaleBatchNo> and ObservableCollection<JXC_Good_Sale> for the detail lookups. That only worked because the helper used to produce an ObservableCollection directly.

The helper is probably being changed to return a plain collection, either List<T> or an IEnumerable<T>. That makes sense for non-UI callers, which should not have to depend on a WPF notification type. After that change every `return DBHelper.ReaderToList<...>(...)` in this file is a type error. The same goes for the other query classes in the sales module: the integral-set, user, good-info, resting-order and coupon queries.

I could instead change every one of these methods to return List<T> or IEnumerable<T>. That would ripple into view models and bindings that expect ObservableCollection, and it would widen the change a lot. Keeping the signatures and wrapping the result at the boundary with the ObservableCollection<T>(IEnumerable<T>) constructor is local and mechanical. It preserves what callers see, since the constructor copies the items in enumeration order. The copy costs an extra pass, which is negligible for result sets of this size. I apply the same wrapping everywhere the helper result is returned or assigned to an ObservableCollection local, including GetSaleMainRtnIn_bak.

The edge case I need to watch is null. The ObservableCollection constructor throws ArgumentNullException when it gets null. Some code elsewhere, like the coupon queries, checks `list == null` after the call and substitutes an empty collection. After wrapping, that check can never be true. So I still need to look at ReaderToList and confirm it always returns an empty list rather than null when there are no rows. If it can return null, the wrap needs a guard. In this file none of the methods null-check, so an empty result should just become an empty collection.

Beyond this class, every other caller of ReaderToList across the project needs the same treatment, or whatever its context requires, before the solution builds. A test should cover three things. A query that returns rows should yield an ObservableCollection with the same count and order as the reader produced. A query with no matches should yield an empty collection, not an exception. And a caller bound to the result should still receive CollectionChanged notifications when items are added afterwards.